The employee report email test only checks one recipient in the employee recipients list, so nothing verifies how several checked recipients are combined into the CC list. That includes the case where an employee has no address of their own and the CC list becomes To. I want the test to cover two checked recipients, so the separator and ordering of the generated lists are pinned down.

Right now the test selects the first employee and checks only item 2 in clbEmployeeRecipients. For employee 1 it expects To to be "ann@x.test" once a trailing comma is trimmed, CC to be "mgr@x.test" and BCC to be "aud@x.test". For employee 3, who has no address of their own, it expects To to be "mgr@x.test" and CC to be empty. With a single CC entry, GenerateEmployeeReportEmailList could join entries wrongly, reorder them, or leave a stray separator, and the test would still pass. The To list already needs TrimEnd(','), which suggests the joining code may leave trailing commas, so CC deserves an exact check with more than one entry.

I'll also check item 1, which I expect to be bob (I still need to confirm that against the fixture data). CC should then be exactly "bob@x.test,mgr@x.test": list order, a plain comma, no spaces, no trailing separator. In the fallback case To should carry that same joined string untrimmed, with CC empty. I'm not planning production changes; if this fails, it exposes a real joining bug.